When launching the WellaVex GUI, the choice between the token-based command line ("-pipe/-token") and the older bare pipe name is wrong for versions below 7200. Any version with compLevel 9 or higher gets the token arguments, even if the release is too old to understand them. Separately, handling of session-created and LSAPI answers can fail. A reconnect never gets an answer map to carry the foreground flag. If no session listener was ever registered, the listener lookup crashes. The launcher should pick the right arguments for each version, and answer handling should work in both of these cases.

The launch code calls RuntimeUtil.GetWellaVexVersion and uses the token form when compVersion > 7200 || compLevel >= 9. The comment even says this applies "at any version", so 7100 with level 9 would get "-pipe/-token". The intent, as its own example shows, is only about 7200: 7200 with level 9 gets tokens and 7200 with level 8 does not. I'll make the second clause require compVersion == 7200, and rewrite the comment to match. The sibling launcher has the same major/minor condition, so I'll fix it the same way to keep both paths consistent.

In the answer handler, encodedParamMap is only created inside the block for a missing SessionId. On a reconnect, where the ID is already set, the map can stay null. Then there is nowhere to put bringSessionToForeground, even though the comment says reconnects always keep foreground behaviour. I'll create the map before that branch, so both new sessions and reconnects have one. The new-session path doesn't change, because the null check simply moves up. Later, _dictSession2Listener.TryGetValue runs unguarded. The other implementation notes that this dictionary is still null if no listener was ever added. I'll add a null check in front of it. An absent dictionary then acts like "no listener" instead of throwing, which is better than creating the dictionary early just for this one read.

Tests should cover the version cut: 7200/9 and 7201/0 use tokens, while 7200/8 and a version below 7200 with level 9 or more get only the pipe name. They should also check that a reconnect answer comes back with a non-null map. Finally, an InvokeLSAPI answer with no listener dictionary should not throw.